The accumulated-sum field on TValueAndCount is called TheThirdChain. The name is unclear and says nothing about what the field holds. Statistical functions like standard deviation, skew and kurtosis read it all over the codebase. It should have a plain name so these formulas read correctly and are easier to maintain.

Each statistical function here runs two or more passes over its arguments. The first pass sums the values and gives a count in TypeRole, and the mean is the sum over that count. The position is then rewound with FillProperties, and the next pass sums squared (or cubed, or fourth-power) deviations. Every pass reads its result through TheThirdChain, which really holds the running sum for that pass. I want to rename the field to Value so that expressions like Value / TypeRole clearly read as sum over count.

This is a pure rename. The ErrDiv0 guards, the checked subtraction of SequenceNumber, and the arithmetic all stay as they are. The field's declaration and every reader have to change together, including the standard deviation, skew and kurtosis implementations in other files. Otherwise the build breaks. Since behaviour should not change, the existing tests for these functions should pass unchanged. A sample standard deviation of 2, 4, 6 should still come out as 2.